The installer worker code uses cryptic local variable names that make it hard to follow. In the method that launches the MSI setup package, the Process is called `pc`. Two different methods name an integer `iRet`, once for an MSI product state and once for the setup result. A registry read that returns an SQL service image path is stored in `stringValue`. Readers have to trace each variable back to learn what it holds. Please give these locals descriptive names, with no change in behavior, arguments passed, log text or return values, so the installer logic is easier to review and maintain.

Right now the setup-launch routine builds a Process named `pc`. It sets `pc.StartInfo.FileName` to the installer inside `data.InstallationSourceDirectory` and throws an InstallerException if that file is missing. It then appends a long run of arguments to `pc.StartInfo.Arguments`: the silent flags, INSTALLDIR, HIDEHIGHSECURITY, ALLUSERS and the rest, the configuration-specific CFG_ properties, the optional client and CCMS options, SHAREPOINT, the optional TAPE_TOOL_OPTION=0, and the verbose log path. Finally it starts the process, waits, copies the exit code into `result` and closes it. None of that is wrong. The trouble is that `pc` says nothing, and the variable appears dozens of times across a long block.

The `iRet` name is a worse case because it means two things in the same file. In the product-state check it holds the value from `NativeMethods.MsiQueryProductState` and is compared against 5 (INSTALLSTATE_DEFAULT). In the worker it holds the return of `LaunchSetup()` and is compared against `StatusCode.Success`, `RebootRequired` and `Canceled`. The names `productState` and `setupResult` make each comparison read correctly on its own. In the SQL instance check, `stringValue` is the ImagePath registry value and gets tested for "MSSQL13.CCMDATABASE". Calling it `imagePath` matches the log line that is already there.

I'm treating this as a pure rename rather than restructuring the argument building, for example with a StringBuilder or a helper that appends properties. A restructure would risk changing the exact quoting. That quoting is delicate: it wraps `/qb! ...` in an escaped-quote pair that is closed only at the end, and it uses `\\\"` around INSTALLDIR and the log path. Any slip there breaks the command line handed to the bootstrapper. Keeping every string literal and every `+=` in the same order means the command line built for the process is unchanged. I'm also leaving alone the `using`-less Process lifetime and the explicit `Close()` call. Improving those is a separate concern.

The edge cases sit in scoping. Each `iRet` lives in its own method, so renaming them independently causes no collisions. I still need to check that `productState`, `setupResult`, `setupProcess` and `imagePath` don't shadow any field or other local in their methods. The `result` variable in the launch routine and the SQL check stays as it is. Comments that mention the old names need a glance too. Most of them describe behavior rather than naming the variable, so they should stay accurate.

The same cleanup runs through sibling files. The Adobe registry restore gets `acrobatPrintCommand`, and the Acrobat package removal gets `acrobatProductCode`. The comma-split product-code loop gets `productCodes`/`productCode` instead of `s`/`semicolon`. The status screen's `indx` becomes `firstIndex`, along with its doc comment. A startup catch variable `se` becomes `ex`. All of these are renames scoped to a method, with no public surface touched. Parameter names in private methods can't break callers unless someone uses named arguments, which is worth a quick search.

For verification, the build is the main check. Beyond that, a test that captures the StartInfo.Arguments string for each configuration and for each CMS, client and tape-tool combination would show the command line is byte-for-byte the same as before. That would pin down that a rename didn't accidentally drop or reorder a fragment. The product-state early return on anything other than 5, and the mapping of reboot-required onto success with `data.RebootRequired` set, should also keep their current results.